The building-areas dialog still uses the old name for the air change rate's per-zone display kind. That kind is now called by its per-zone name, matching the existing "JeZone" texts and styling. Until all four checks of the air change rate's display kind use the current name, the dialog is out of step with how the field source reports that the rate comes from the zones. The behaviour must stay the same. When the rate is per zone, the dialog shows only the per-zone note, skips the building-level check, and shows the per-zone text in both summaries.

The dialog asks the field source, through Feldherkunft() and the Gebaeudefeld.Luftwechselrate entry, how the air change rate should be displayed. In four places it compares that against Feldanzeige.Zonenwerte. The rendering branch emits only a paragraph with the "epos-gebk-jezone" class and leaves the input out. The validation guard checks the rate at building level only when the display is not the per-zone kind. The header summary builder adds and Lueftungssumme returns Texte.KopfLuftJeZone for the per-zone case, and otherwise both format Texte.KopfLuft with the rate. The display kind is now named Feldanzeige.JeZone, so all four comparisons need to use that name. The name also fits the texts and the CSS class these branches already use.

I am changing only the enum member in each comparison and leaving the logic and every branch untouched. I could also rename Zonenwerte in other places, or keep an alias so both names resolve. An alias would allow two spellings of the same concept and invite drift. A partial update is worse, because one of the four places could then disagree with the others. The equality check, the inequality guard in validation, and the property pattern in the header summary each keep their exact shape. I still need to search the rest of the project for other uses of Feldanzeige.Zonenwerte, such as other dialogs, the KI view or tests, because anything left over would break once the old member is gone.

A test should set up a working state whose air change rate comes from the zones. It should then confirm four things: no rate input is rendered and the per-zone note appears, validation adds no building-level ventilation finding, and both the header summary and Lueftungssumme produce KopfLuftJeZone. A second case with a building-level rate should still show the input, run the check, and format KopfLuft with the value to two decimals.